When a task shape with helper text is shown at the large height on a display with scaling other than 100%, its caption is centered vertically instead of sitting at the top. The caption should go to the top at the large height whatever the display DPI, so that it does not collide with the helper text.

The caption layout builds a rectangle inside the display area. When HelperText is non-empty and the control is at the large height, it sets the string format's LineAlignment to Near; otherwise it uses Center. To decide whether the control is at the large height, the code compares Size.Height with the raw TaskSizesHeight.Large value. The control's actual height is probably scaled for DPI elsewhere, so at any scale other than 100% the two numbers differ. The test then fails, and the caption drops back to centered even though helper text is present.

I plan to pass the Large value through the class's own GetSizeFromDpi before comparing. That scales it the same way the control's height presumably is. I prefer this to dividing Size.Height by a scale factor, because dividing can introduce rounding mismatches. One thing still needs a look: GetSizeFromDpi's rounding must match whatever rounding sets the height, or the equality can still fail by one pixel. A test should set the control to the large size at 100% and at a higher scale, with helper text present, and check that the alignment is Near in both cases. It should also check that the alignment is Center when the helper text is empty or the size is not large.